Several report tests each keep their own copy of the code that opens a plug-in's settings dialog, fills it and confirms it. The copies differ in how they find the dialog and its OK button. One shared, dependable way to do this is wanted.

This test currently calls Rpt10年Tests.ShowSetting. That helper starts a 200 ms timer, finds open forms whose type name is frm項目設定表示 and whose Tag is null, and marks each one. It then runs the fill callback and clicks the button that Rpt09Tests.Find<Button>(f, "設定") returns. Rpt04Tests has a near copy that matches on f.Name rather than the type name and looks up cmdSetting through Controls.Find. Other tests inline the same loop. Because they find the form and button in different ways, one dialog can behave differently from test to test.

I'll move a single Setting into Rpt07Tests, which needs System.Linq, System.Reflection and System.Windows.Forms imported. It keeps the type-name match and the Tag guard, so a form is never handled twice. It reads the cmdSetting field by reflection, so it does not rely on the button's Name or caption. It looks the button up before BeginInvoke. Every caller, this one included, switches to it and the old copies go away. The assertions here on 表題 and on row 11's データ項目 must still hold.